The flow import/compile page has fallen out of step with the shared enums the other Manager pages now use. It still names a server node type, a success return code and several toolbar icons by older member names, while the export page and the option pages are being moved to the current names. The page should list only real servers in its server picker and treat a successful import or compile reply as success. Its Compile, Import, Reset and Browse buttons should also show the current icon set. That way the pages stay consistent and the project builds.

Right now the page builds four CIRButtons with MECommonICON values CheckDot, DownloadThick, RefreshThick and FolderVertical. It fills mCIRComboBoxSvr with control nodes whose CtlNodeType is ECtlNodeType.ClientServer. In the background import loop it calls MAdapter2750 and checks mRecvInfo2750.XYM against ERetCode.Success. In the compile loop it calls MAdapter2601 and makes the same check before it sets Remsg to "编译成功". The other pages are moving to cntServer, success and the BM-prefixed icons. That points to the shared enums now using those spellings, so this page probably no longer matches them.

The fix is to move this page onto the same names and not to keep aliases for the old ones. The pages have drifted: one filtered on SERVER, the option pages on Node, and this page on ClientServer. These probably were never all the same "server" meaning. Using cntServer everywhere gives every server picker one definition. Adding alias members to the enums would keep that drift alive and hide which value is meant, so I'd rather have every call site name the current member. For the icons I pick the closest names: BMCompile, BMInput, BMReset and BMFolderOpened. BMReset also matches what the export page uses for its own Reset button.

Edge cases are mostly about meaning, not syntax. Changing the node-type filter can change who shows up in the picker. I still need to check that cntServer covers the servers users expect to import into. The return-code check matters more. The import branch writes the server-assigned flow id back onto the flow, and the compile pass then sends that id. If the success comparison pointed at the wrong member, every import would look failed, no ids would be stored, and compile would run with stale ids. So success has to be the exact code the 2750 and 2601 replies carry on success.

Nothing else in this page needs to change. Margins, alignment, the "请选择服务器" title prompt and the loop structure stay as they are. Other pages move in step: the export page, the app option page (which also switches to max-plus-one app ids) and the parameter option page. There may be more call sites that still use the old member names, and I'll search for them before I'm done.

A test should pin down four things. The server combo lists exactly the nodes of type cntServer, after the title entry. An import reply whose XYM is success stores the returned flow id on the flow. A compile reply whose XYM is success sets Remsg to "编译成功", and a non-success reply does not. Finally, each of the four buttons gets the intended BM icon.